Several small helpers (color-to-hex conversion, the running-process check, and the folder-permission grant that launches ICACLS) carry redundant temporaries. Some are set to an empty string and then overwritten, one result is held only to be returned, and one local in the process loop is never used. That clutters the code and probably raises unused-variable warnings. Tidy these up without changing any result or error handling.

Today the color helper sets htmlColor to string.Empty, overwrites it with the "#{0:X2}{1:X2}{2:X2}" format of R, G and B, and returns it. The process check takes processes[i] into a local it never reads, sets bRet and breaks. OpenFolderAccessRight builds strParam the same empty-then-assign way and stores ShellExecute's result in nRet only to return it. In each case I return the expression directly, declare the variable with its value, or drop the unused local. Every expression stays inside its existing try block, so an exception still reaches the same catch. The comment explaining that the result is ShellExecute's launch code, not ICACLS's exit code, stays just above the return.

In the process loop, a check on processes.Length being above zero would read better. For now I only drop the unused local and keep the loop, so the change stays mechanical. Callers such as the Task.Run lambdas elsewhere can collapse the same way, since the return type is still int. A test should pin down the two-digit uppercase hex color string, a true result when any process with the given name exists, and that the folder grant still returns ShellExecute's code, which callers compare against 32.